Tests leak state from one to the next. The player's item buy, currency buy and variable commands keep a static "request pending" flag, and a request left waiting in one test makes the next test's identical calls get refused. Each test should start clean, as it would at program start.

StartOfProgram already resets static state by reflection. It walks a fixed set of types: LevelStartPreferences, CmdGetToken, DisableConsoleButton and GamePlayer. For each one it clears the static fields that are neither literal nor init-only. CmdGetToken is in that set because it keeps one request at a time. CmdPlayerItemBuy, CmdPlayerVirtualCurrencyBuy and CmdPlayerInsertVar probably hold similar static state, since they refuse a new call while one waits, but they are not reset. One test worked around this by waiting until the game logged "No more commands to process.", so that no CmdPlayerItemBuy stayed pending into the next test.

I will add the three command types to the existing list and update the comment. I prefer this to more waiting inside each test, because it fixes the leak at its source and scales to other tests. The known test can then simply wait until the server has received "pib". Before relying on this, I still need to check that these classes hold no readonly statics that matter, because the reset skips them. A test should show that a pending buy in one test does not block the same buy in the next.